The test helpers are copied from file to file. Building a trigger box, loading the kid and camera prefabs into a player spawner, laying down ground on the Surface layer, and pressing a button for one frame are each written several times across the test classes and the Level helper. The copies have already drifted apart: some Press versions set an axis first and some do not. Each of these setups should be defined once, where every test can reach it, so a change in how a scene is built only has to be made in one place.

Today the Level helper has its own Trigger, which adds a BoxCollider, marks it as a trigger and sizes it as a cube. Level.Kid builds a PlayerSpawner by hand from "Players/KidPrefab" and "Players/CameraPrefab" and then spawns it. LevelTest has a second Trigger and a Press that holds a button for one frame and releases it on the next. CharacterTests, SceneTests and CarryTests each build their own ground and spawner. CarryTests' Press sets an axis first, while the others do not, so call sites such as SelectCharacter set the axis themselves just before pressing.

I'll move these helpers up into the GameTest base class: Trigger, Spawner(prefab, at), Surface(at, size) and a Press whose button defaults to "Special" and whose axis defaults to 0. Level is a static class, not a subclass, so anything it calls has to be internal static on GameTest rather than protected. That also means Make has to become internal. I'll have Spawner return the spawner unspawned, because CharacterTests and SceneTests set cameraOffset or cameraEuler before calling Spawn. Press now always sets the axis before the button, so old callers that never set an axis get it set to 0. That is probably harmless for buttons like Special, but it is worth a check. Calls like Input.SetAxis followed by Press collapse into Press("SelectCharacter", 1).

Everything that used the old copies has to move over: FollowerTests switches from Level.Trigger to Trigger, the Press helpers in the other test classes get deleted, and of their Ground helpers CarryTests' is deleted while SceneTests' shrinks to a call to Surface. This is a refactor, so no new test is needed. The existing suites should pass unchanged, especially the character-select and carry tests that rely on the axis value.